Several play-mode tests simulate a fresh game start partway through: they reset the engine and register the scenes again, then load a scene with the saved preferences still in place. The same two-call sequence is copied into many test methods across the test classes and also sits in the shared test base constructor. This is easy to get wrong or let drift apart if the startup steps ever change. Tests should be able to express "start the game again, keeping saves" in one consistent, named step that the base setup also uses.

Right now the `Play` base constructor clears `PlayerPrefs.FilePath`, then calls `Engine.Reset()` and `Scenes.Register()`. Inside the job and rule tests, whenever a test wants a second fresh start, for example after changing `DragonhoodPoints`, `CurrentEpoch` or the loadout before loading `BattleScene` or `hr2`, it repeats the `Engine.Reset()`/`Scenes.Register()` pair by hand. These calls always appear together, and their meaning is a new game start with nothing loaded and the saves kept. That meaning is only implied by the pair, so a reader has to infer it.

I'll move the pair into a protected static method on `Play` with a doc comment stating that meaning. The constructor will call it after clearing the file path, and each test site will call it directly. I am keeping the file path reset out of the helper on purpose. One test sets `PlayerPrefs.FilePath = file` right after restarting, and others rely on prefs set earlier, so the restart must not touch save state. Folding the path reset in would quietly change those tests. Making the method static costs nothing, since it needs no instance state.

Order at each call site matters. The restart has to come before the `PlayerPrefs` writes and the `Scenes.Inventory` changes that follow it, as it does today. The existing assertions after each reload already cover this behaviour, so no new test is needed. The remaining test files probably use the same pair and still need to be checked and converted the same way.